Many value handlers in the purchase report code cast each text component to `StiText` before reading its `TextFormat`. For example, `Texte10`, `Texte11`, `Texte36`, `Texte38`–`Texte40` and `Texte50`–`Texte52` are written as `((StiText)(TexteN)).TextFormat...`, even though the components are already text components. The noise makes these expressions hard to read and review, and it hides the part that matters: which value is formatted and with which pattern. I want the handlers to read plainly, with the same printed and exported output as today. The related report files should be cleaned up the same way.

Each `TexteN__GetValue` handler sets `e.Value` by wrapping the component reference in a cast to `StiText`, then calling `TextFormat.Format` on the result of `CheckExcelValue`. For amounts, the handler first builds a pattern of the form "{0:N" + `InvoicingOptionsEntity.SettingsOptions_AmountDecimalNumber` + "}" and passes it to `this.Format` with a field such as `PurchaseDocumentLine.NetAmountVatExcluded`, `PurchaseDocument2.VatAmount` or `PurchaseCommitment.BalanceDue`. The handlers for the rate and the dates (`PurchaseDocumentLine.Rate`, `PurchaseDocument2.DocumentDate`, `PurchaseCommitment.DueDate`) pass the raw value straight to `CheckExcelValue`. The only thing I want to change is the cast.

The cast is there because every handler was written in one uniform shape, not because the types need it. If `Texte10` and its siblings are declared as `StiText` fields on the report class, then casting them to `StiText` is an identity conversion. The compiler accepts the member access without it, and at runtime nothing changes. Before removing anything, I need to confirm the declared type of each component I touch. If one of them is declared as a base type such as `StiComponent`, dropping its cast would break compilation, and that case needs the cast kept or the declaration looked at.

Once the cast goes, each handler reads as `TexteN.TextFormat.Format(this.CheckExcelValue(sender, ...))`. The rest of the expression stays exactly as it is:
- the order of calls,
- the `sender` argument,
- the format pattern built from `SettingsOptions_AmountDecimalNumber`,
- the source field.

The code offers another obvious cleanup: pulling the repeated "{0:N" + ... + "}" pattern into a shared helper. I am not doing that here. It would change how the formatting is produced, even if it produced the same string, and it would widen what a reviewer has to check. Removing the cast is purely syntactic and easy to verify by eye.

The same pattern appears in neighbouring report files and should be handled consistently:
- the `Texte6` and `Texte26` handlers,
- the `Page1` watermark code, which casts to `StiPage` before setting `Watermark.Text` to "Provisoire" or an empty string,
- the totals handlers such as `Texte41_GetValue_End` through `Texte43_GetValue_End`, which use the fully qualified `Stimulsoft.Report.Components.StiText` cast.

For `Page1`, the same type check applies: it must be declared as `StiPage`. The watermark condition itself, which combines `AccountOptions_IsAccountingDocumentValidationUsed` with the `Provisional` validation state, stays as it is.

Because nothing about evaluation changes, the main check is that the report classes compile without errors. Beyond that, a rendering test should confirm the output is unchanged by rendering a purchase document with:
- lines, which exercise net amounts and rates,
- a footer with excluded, VAT and included amounts,
- at least one commitment, which exercises the due date, amount and balance due.

Amounts should still show the number of decimals set by `SettingsOptions_AmountDecimalNumber`, and dates should still follow each component's own `TextFormat`. An Excel export is worth running too, since `CheckExcelValue` takes `sender` and probably behaves differently on that path. Its output should also match what it was before.